On Mono, the management console's property dialog closes the moment OK is pressed. This happens even when submitting the pending edits fails. The wizard's Finish button does the same. The form should close with OK only after the changes are accepted, and stay open on a failed submit so the user can fix the problem and try again.

Right now m_btnOK carries DialogResult.OK from the designer. Its click handler calls DoSubmit when m_btnApply is enabled, and on failure it resets the form's DialogResult to None to cancel the close. That works on .NET. On Mono, though, Closing is raised as soon as a button with a DialogResult is clicked, so the reset comes too late and the dialog is already closing. I want to drop DialogResult from the button and set this.DialogResult = DialogResult.OK in the handler only when Apply is disabled or DoSubmit returns true. The wizard's Finish button gets the same treatment: no designer DialogResult, and OK only when submitted is true.

Some submit paths also set DialogResult = OK themselves before returning true. One is the connect-to settings validation. Those assignments have to go, because the caller now owns closing, and setting it early would close the form on Mono even if a later step fails. A test should check three things. A failed submit leaves the form open. A successful submit closes it with OK. Pressing OK with no pending edits closes with OK and does not call DoSubmit.